The transmit queue "full" checks in SendMessage and SendMessage2ndCOM use a bare 40 for the queue size. If the queue length ever changes, these checks silently go wrong. The size should be named once and used consistently, with the current behaviour kept.

Both SendMessage and SendMessage2ndCOM treat their transmit buffers as ring buffers. Each reports "full" when (head + 1) % 40 equals the tail, and then returns false. That means a 40-slot ring holds at most 39 pending messages. The literal 40 is duplicated and has to match the real length of the backing arrays. It probably also has to match whatever wraps the head and tail indices when messages are queued and dequeued. If any of those drift apart, the ring corrupts or drops messages with no warning. Related files are replacing similar magic numbers with named values, so I'll do the same here.

I'll introduce TX_MSG_BUF_SIZE with value 40, so behaviour stays exactly the same, and use it in both full checks. I still need to check where the buffers are allocated and where the head and tail advance, so those use the same constant. A test should confirm that after 39 queued messages the next call returns false on each port, and that wrap-around past index 39 still works.